The grid's UI Automation row/cell provider code calls an unqualified `Utilities` class. Once other namespaces are in scope, that name no longer clearly resolves to the UI Automation helpers, which risks ambiguity errors or binding to the wrong class. The calls should reliably reach the UI Automation helpers so the grid builds cleanly.

In this file, two places call `Utilities` without qualification. One looks up a `FragmentUIAProviderStub` for a fragment and then casts it to `RowUiaProviderStub`. The other, `GetFragmentRoot`, resolves the fragment root from `RowColRegionIntersectionUIElement`. Both depend on the UI Automation helpers. Related files are gaining `using Infragistics.Shared`, and elsewhere `Utils` is being qualified as `Shared.Serialization.Utils`, so a bare `Utilities` probably becomes ambiguous or resolves to some other class with the same name.

I'll qualify both calls as `UIAutomation.Utilities`. I could use a using alias instead, but explicit qualification matches what is being done for `Utils` elsewhere. It also keeps each call site self-describing, and the file's usings stay as they are. Nothing about behaviour changes, since the same methods are called with the same arguments. The project compiling is the main check. I still need to look over the rest of this file for other bare `Utilities` references.